Fortress blueprints can be saved, listed, placed and reset by hand, but nothing builds one in the world by itself. The wanted outcome is that wherever an anchor piece stands, the server builds a suitable saved blueprint there once and records which blueprint it built. Only real anchors should get a fortress: if a client asks the server to treat some other object, such as a barrel, as an anchor, nothing should be built there. This lets fortresses appear in the world without an admin placing each one, and keeps clients from spawning them wherever they like.

Today a fortress blueprint lives as a text file under the config folder's QUAVETO/Forts directory, with a header line, a biome line and one line per piece, and it is only built when someone places it by command. The existing tests cover saving, placing and refreshing, for example checking that chest ZDOs appear at the offset the blueprint gives. Nothing looks at the world and acts on its own. I want the server to notice anchor objects and build a blueprint at each one, writing the blueprint's name into the anchor's ZDO under "quaveto_fortBuilt". That string is what stops a second build and what a test can read.

There will probably be a routed RPC named "QUAVETO_FortAnchor" so a client that places an anchor can prompt the server. The server must not take the named uid on trust. It should look up the ZDO and build only if its prefab really is the anchor, so a client naming a barrel gets nothing. I prefer this check on the server over checking on the sender, because a sender can name any uid it likes. Blueprints are probably read from disk on a timer kept in Fortress's private _nextBlueprints. A file written during a test would not be seen until that timer ran out, so the test sets it back to zero through Harmony's Traverse.

Choosing a blueprint needs the biome under the anchor. The test therefore puts a Heightmap at the spot and writes a Meadows blueprint that holds only the fortress heart. The test should pin down two things. After the world steps, the anchor's ZDO names "QuavetoAnchorFort". The barrel, sent through the RPC before the anchor exists, keeps an empty "quaveto_fortBuilt". I still need to check how the build behaves when no blueprint matches the biome, and that an anchor that already has a name is skipped.